When thresholds are applied or 12/16-bit monochrome images are converted to 8-bit, the displayed or returned image data does not reflect the conversion. The converted 8-bit pixels seem to be computed and then lost, so callers get the unconverted buffer. Conversion and thresholding should take effect for 16-bit, 12-bit and 8-bit thresholding, both with and without explicit low/high thresholds. Separately, one of the image-reading routines reports 0 as its result even on the path that should signal something else, and it should report 255 there.

In the conversion block, each branch calls one of the LorraRex.Convert.ConvertImageData helpers: ConvertBytesSixteenToBytesEight, ConvertBytesTwelveToBytesEight or ThresholdBytesEightToBytesEight. The call passes props.Width, props.Height and bytes, plus props.Threshold_Low and props.Threshold_High when thresholds apply. Each call's result is discarded. The helpers probably return a new array rather than changing the input in place, which is expected when going from 16 or 12 bits to 8 bits because the output is a different size. So the local bytes keeps pointing at the original buffer, and everything downstream works on unconverted data.

The smallest fix is to assign each helper's return value back to bytes, in both the thresholded and the non-thresholded branches. I could make the helpers mutate the buffer instead, but a buffer can't shrink in place, and that would change their contract for other callers. Reassigning keeps the helpers as they are. In the non-threshold branch, 8-bit input has no conversion and stays unchanged, which is correct. I still need to check that later code reads the length from the new bytes and not from a size computed earlier from the raw buffer. I also need to check that ThresholdBytesEightToBytesEight really returns the thresholded data and not something unrelated.

The return value at the end of the routine just before ReadImageROI changes from 0 to 255. Its callers use that byte as a status, so I should check how they read 255 versus 0 and keep that consistent with ReadImageROI's own conventions. A test should feed a known 16-bit and 12-bit buffer through both branches, then assert that the output length is width times height and that the pixel values match the thresholded mapping. It should also assert the new return value.